The BACSTAC_DATA_TYPE enum names the same stack data types under several overlapping names. Some are *_TAG names, such as BACSTAC_SETPOINT_REF_TAG and BACSTAC_OBJECT_ID_TAG. Others are BAC_* names, such as BAC_OBJECT_ID, BAC_ENUM_VALUE, BAC_PROP_ID and BAC_DEV_OBJ_PROP_REF_VAL. Across the model code the comparisons and constructor arguments are inconsistent. In some places, such as the error class and code values, the type passed does not fit what the value is. Every value type and every deserialize check should use one consistent set of names, so that the type a value carries matches what it is and the checks compare like with like.

In this file the setpoint-reference getter casts value->val to a pointer. It only does this when value->tag equals BACSTAC_SETPOINT_REF_TAG. The XML deserializer checks three "t" attributes: the outer one against BACSTAC_OBJECT_PROPERTY_REF_TAG, the first child against BACSTAC_OBJECT_ID_TAG, and the next sibling against BACSTAC_ENUMERATED_TAG. A mismatch throws OblerioXMLDeserializeException. Other classes compare the same concepts through a different family of names, such as BAC_OBJECT_ID in the device-object-property-reference parser. The error class and code values are built with BAC_PROP_ID even though they are plain enumerations. Because the names come from separate families, I can't tell from reading whether two checks agree on the same number.

I'm moving everything to the BACSTAC_DATA_TYPE_* family: SETPOINT_REF, OBJ_PROP_REF, OBJECT_ID and ENUMERATED here. I'm doing a full switch rather than adding aliases, because aliases would keep the ambiguity that causes the trouble. The cost is that the numeric values of the new names may differ from the old ones. The deserializer compares against int.Parse of the stored "t" attribute, so XML written under the old numbering could be rejected. Before relying on this, I need to check the serializer side and any stored files. The native side also sets value->tag, so I need to confirm the SETPOINT_REF constant matches what it writes. Otherwise the getter would silently skip valid references.

The other users change along with this: CDevObjPropRefBacVal's constructors and its object-id check, the error class and code values, and the event state and type values. The remaining enum references in the project still need a sweep so nothing uses the old names. A test should round-trip a setpoint reference through serialize and deserialize without an exception. It should also confirm that a wrong "t" on each of the three levels still throws, and that a native value tagged as a setpoint reference decodes its object id.